When a ticket export is configured with the traceability file type and has no header, line or payment-mode fields and no export registers, the application decides that no ticket export is defined. So traceability exports never run unless some other export setting happens to be present. Ticket export should count as defined whenever a traceability-type configuration exists, the same as it already does for BL0 and BV.

HayExportacionTicketsDefinida loops over ficheroExportacion.lstFileConfigExport and sets resultado to true at the first configuration that has header, line or payment-mode fields, non-empty exportRegisters, or an exportationFileType of DIBALCOM_BL0 or ANIMALSTATUS_BV. It also sets it to true for any configuration when CLIENTE_ACTUAL is TORMELIA_OS. The condition tests DIBALCOM_BL0 twice. The second test adds nothing, and that repeated test is exactly where a TRACEABILITY check belongs. So a configuration that is only traceability falls through and gives false. The comment above the method lists BL0, BL1 and Registro_M, which doesn't match the code either.

The smallest correct fix is to replace the duplicated BL0 comparison with TypeExportation.TRACEABILITY rather than adding another clause. That also drops the dead test. I'll update the comment so it lists BL0, traceability and BV. An empty list still returns false, and the TORMELIA_OS case stays as it is. Other files change too, and I still need to check that the traceability export path itself runs once this check passes. A test should confirm four things: a single TRACEABILITY configuration with empty field arrays and null exportRegisters returns true, BL0 and BV alone still return true, a configuration of another type with no fields returns false, and an empty list returns false.